Looking up a counter or time-at statistic that a session summary does not contain currently throws instead of returning a value. Callers reading sparse summaries need these lookups to return the existing "not set" value of -1 instead, so a missing statistic is reported rather than crashing.

Both GetStatistic overloads, one taking a CounterType and one a TimeAtType, call FindStatistic and read StatValue straight off the result. The finders apparently use FirstOrDefault, like the MinMaxAvgPct finder just above, so when the summary lacks that statistic they return null and the member access throws a NullReferenceException. A fresh SessionSummary with nothing recorded is enough to trigger it. The return type is a plain float, so a nullable return would break callers. Throwing a more specific exception would still force every caller to guard each lookup. So I'll return -1f, the value that already marks a statistic as not set, and note that in the doc comments of both overloads. The MinMaxAvgPct lookup stays as it is.

The test should call both overloads on an empty SessionSummary, for example with HYPOPNEA and TIME_IN_LARGE_LEAK, and expect -1f. It can sit alongside the existing statistics-enumerator test.